The firewall, URL reservation and certificate binding setup in the host service parses netsh output with variables whose names say nothing. There are single letters, an enumerator called enSrv, a colon position called semi, and plusPortIndex for an index that is not always a plus sign. One condition compares a bool against false. A sibling file doing the same parsing uses its own opaque names. I want this code readable and consistent across both places, with names that match what each value holds. Behaviour must not change, because these routines decide which reservations and certificate bindings get deleted.

The helper that runs a command builds a ProcessStartInfo named p, sets FileName, Arguments, RedirectStandardOutput, UseShellExecute and CreateNoWindow, and hands it to a Process called proc. Having p next to proc makes it easy to mix the two up, so I'll call it startInfo. The same kind of problem runs through the callers. The firewall check loops over output lines as o. The urlacl check also uses o, and it computes plusPortIndex as one before the last ':' ahead of "/serviceName/". The sslcert check walks an enumerator named enSrv and stores the result of IndexOf(':') in a variable named semi.

Most of this is just naming, but a couple of names are actually wrong. The comment above the urlacl parsing says the host in front of the colon can be "+", "*" or a name, so plusPortIndex only points at a plus sign in one case. What it really holds is the position where the host ends, so I'll call it hostEndIndex. The variable semi holds the position of a colon, so it becomes colon. The enumerator walks lines of netsh output, so lines fits better than enSrv. Each o becomes line. serviceNameIndex, httpsPort and url already describe their values and stay as they are.

The condition portHttps == httpsPort && bIsHttps != false behaves exactly like portHttps == httpsPort && bIsHttps, so I'll drop the comparison with false. I want to keep to renames and simplifications that cannot change behaviour, because these branches decide whether a reservation is deleted. I won't touch the substring arithmetic. It has fragile spots: int.Parse throws if the text between the colon and the slash isn't a number, and line.IndexOf("http") returning -1 would make Substring throw. Those are real concerns, but they belong in a separate change that can be tested on its own, not mixed into a rename where nobody expects the logic to move.

The sibling file does the same urlacl and firewall parsing with names like lin, ix, ix2 and actPort. If I rename only one file, the two copies will read differently for no reason. So that file should get the same names too: line, serviceNameIndex, hostEndIndex and httpsPort. The comment there refers to ix2 by name and has to be updated along with it. That file also combines its two bools with a non-short-circuit &. For two plain bools with no side effects, && gives the same answer and reads as intended. It also builds the Everyone SID from the string "S-1-1-0". Using WellKnownSidType.WorldSid names the same SID and says what it is.

There are edge cases to keep in mind. hostEndIndex + 2 has to land on the first digit of the port whatever the host text is, and that only holds as long as the arithmetic stays exactly as it is. In the sslcert loop the enumerator is advanced twice, once to find the ipport line and once to read the thumbprint line after it. Renaming it must not touch either MoveNext call or the break when the second one fails. The check colon <= 0 should keep its exact bound.

Since nothing here should change behaviour, a test should fix the current results so the refactor can be checked against them. For urlacl lines ending in "+:8443/svc/", "*:8443/svc/" and a named host, it should confirm the parsed port is 8443. It should confirm that an https reservation on the requested port is kept, and that an http reservation, or one on a different port, is marked for removal. For sslcert output, it should confirm that the thumbprint is taken from the line after the matching ipport line, trimmed, and that the loop stops cleanly when that line is missing or has no colon.